The game-over screen and a few other scripts fetch components at runtime through indirect or repeated lookups, such as getting the Button off the Next object every time it is enabled. I want these references held directly, so the code is simpler and avoids needless lookups.

Right now `GameOver` enables the Next button in two places. One is on a win, when `UnlockedEpisodes` equals `CurrentEpisode` and is below 20, and the episode count is also incremented there. The other is whenever `UnlockedEpisodes` is greater than `CurrentEpisode`. Both call `Next.GetComponent<Button>()` just to set `interactable`. Elsewhere, `transform.GetComponent<...>()` goes through the transform for no reason. I'll type the `Next` field as `Button` so the inspector holds the component directly. Caching it in `Awake` would add state for no gain.

Changing a serialized field's type probably breaks the existing scene reference, so I need to reassign Next in the inspector. Any other use of `Next` that treats it as a GameObject, such as `SetActive`, will need `.gameObject`, and that still needs a look. A test should confirm Next becomes interactable in both unlock conditions and stays off otherwise.